The delivery repository reports failures in GetDeliveryList and GetDeliveryModeById with delivery-specific exception categories, error codes and severity. These do not match the shared classification that the other delivery repositories and the view models are moving to. Faults from this repository should be reported with the same type, code and severity as its siblings, so that logs and client handling group them together.

Today both catch blocks in DeliveryRepositry build their InternalException with InternalExceptionType.ClientSideError, ErrorCode.DeliveryLocalException and ExceptionType.Exception. Around them, the delivery type and delivery address repositories and several view models are being moved to InternalExceptionType.ClientLogic and ExceptionType.ERROR. The delivery repositories there share one code, ErrorCode.DB_DeliveryRepoError. If this file keeps its old values it will be inconsistent, and it may stop compiling once the old enum members are gone. I will take the same values as DeliveryTypeRepositry and DeliveryAddressRepository rather than adding a finer-grained delivery code. The point is one category per repository group, and nameof(InternalExceptionType.ClientLogic) keeps the string argument in step with the enum value.

The class name, method name, Log.Error call and the rest of each handler stay as they are. Only the classification arguments change. I still need to search the project for other uses of ClientSideError, DeliveryLocalException and ExceptionType.Exception. I also need to check whether anything, such as client display logic, branches on the old codes. A test should force each method to throw and assert that the resulting InternalException carries ClientLogic, DB_DeliveryRepoError and ERROR.